Tests can reach a plug-in's types before the plug-ins are booted, so the plug-in code in use may not be the copy loaded from the game folder under the temporary directory. Tests need to run against that loaded copy, since paths like the plug-in's Sounds folder depend on it.

Right now `NewWorld` boots lazily: the first call runs `GameHost.Boot(Root)` and stores the output in `BootLog`. Any test that names a plug-in type first, like `typeof(DangerousWatersPlugin)`, a field reached by reflection, or adding `DWCannonBall`, makes the runtime resolve that assembly on its own. That can happen before `Assembly.LoadFrom` loads the copy in the plug-in folder. The running code then reports the wrong location, and a test that looks for a Sounds folder next to the DLL looks in the wrong place.

A boot call at the top of each test would depend on test order and be easy to forget. Instead I run the boot from a module initializer, which runs before any test code. `NewWorld` then only builds a fresh world. The loader should copy the DLLs from a plugins subfolder of the output directory, probably so the default resolution can't find them beside the tests. A test should check that the plug-in assembly's location starts with `Paths.PluginPath`.